The input group base class has been renamed from the Renbetia prefix to the Hexe prefix as part of the wider rebrand. Radio groups now derive from the new base. This group item component still types its cascading parent as the old base, so it no longer matches the parent the groups actually pass down. Items need to keep finding their group and registering with it under the new naming.

This item component declares a cascading `ParentGroup` typed as `RenbetiaInputGroupComponentBase<T>?`. When that reference changes to a different object, its observer `OnParentGroupChanged` calls `AddInputGroupItem(this)` on the group. The hand-written `SetParametersAsync` path casts the raw parameter value to that base type in two places: once when it records the change, and once when it passes the value to the observer. `RenbetiaRadioGroup<T>` now inherits from `HexeInputGroupComponentBase<T>`, so the cascading value has the new type. Every reference here has to follow it. That covers the property type, the observer's parameter type, and both casts. If any cast is left on the old name, the build probably fails. If the old type still exists somewhere, the cast would probably throw at runtime instead.

I'm renaming the type in place and not keeping an alias or adapter for the old base. The rest of the rename, such as colours, tooltips, skeletons and icons, is being done the same way. I am leaving the behaviour alone. A re-sent cascading value with the same group still does not re-register, and the observer still doesn't unregister from an old group. The doc comments and the inline comment above the cast still mention the Renbetia name. I'll leave those as they are for now and say so. A test should render a radio group with items and check that each item registers exactly once, including after a re-render that re-sends the same group.